After a game over, both restarting and reviving use the placement reference left by the previous run. New slices get measured against the last placed slice's position instead of the origin, so they are trimmed or lost wrongly. Each fresh run and each revive should measure from the centre.

SliceMovement keeps a static center, the x/z position of the last placed slice. Place measures the offset of each new slice against it to decide between a loss, a perfect snap or a trim, then, unless the slice is lost, updates it. Because it is static, nothing clears it between runs. The SliceManager method that sets cnt = 0, resets yPos to startYpos and hides every slice leaves center where the old tower ended. ReviveAnimation, which hides LoseSlice and brings back the game GUI, does the same. The next slice is then judged against a stale point. I want to set SliceMovement.center to Vector3.zero in both places, next to the other state they already reset.

I am assuming the base sits at the origin in x/z, which is probably so but worth a check. Whether a revive should really start from zero and not from the last good slice also needs a look at the rest of ReviveAnimation. The static perfectCounter is already set to 0 when a slice is lost, before any restart, so I am leaving that alone here.

A test should play a run that ends off-centre, then restart or revive, place a slice at the origin, and check that it counts as perfect and is not trimmed or lost.